The BrutoNetoTrabajador enum carries duplicate aliases, Bruto and Neto, pointing at the same values as BM and NM. This makes the member list ambiguous in translation and serialization. I want a single canonical name per value, with every caller using it, and no change in behaviour.

Right now the enum defines Bruto = BM and Neto = NM alongside the real members. In the worker salary concept view model, when ClaveCalculo is Conformidad or Cuantioso, the Bruto/Neto dropdown is built from Bruto and Neto and passed to GetTranslatedValues("BrutoNeto"). The import code in the application services also maps "B" to Bruto and anything else to Neto. Because aliases share underlying values, any lookup that goes from value to name can return either one. That probably explains inconsistent translation keys or serialized names. The aliases also carry no [EnumMember], unlike NH.

I'm removing the aliases rather than the canonical members. BM and NM are probably what gets persisted and decorated for serialization, so those names should stay. Every reference to Bruto or Neto has to move to BM and NM: this dropdown, the import mapping, and anything else the compiler flags once the aliases are gone. The resource keys under "BrutoNeto" still need checking, to confirm BM and NM have translations. A test should pin that the Conformidad/Cuantioso case offers exactly BM and NM, and that the import maps "B" to BM and other values to NM.